In the SQL log viewer, choosing "all levels" in the level filter should show every entry regardless of level. The level enum's "no filter" choice is probably named `All` now, but the queries still treat `None` as unfiltered. So picking All likely adds a level condition that matches nothing, and the list comes back empty.

Two query builders add to `filterCondition`. One sits in the `typeGroupList?.Count > 0` branch. The other builds the `WITH FilteredLogInfo AS (...)` statement. Both add `Level = '<NAME>'` whenever `level != LogService.Level.None`, using the uppercased enum name. If the "show everything" value in `LogService.Level` is now `All`, passing it would produce `Level = 'ALL'` and probably match no rows. I still need to check how `None` is defined today and whether it is still used anywhere. I will change both comparisons to `LogService.Level.All` in the same way, so the grouped path and the CTE path keep behaving alike. The module filter stays as it is, because `LogService.Module.None` is still its sentinel.

The file also aliases `Log` to `Fenverel.Utils.Log.Log`. I am dropping that alias and keeping the `Fenverel.Utils.Log` namespace import and the `LogService` alias. Before that, I need to confirm that every remaining unqualified `Log` in this file still resolves to the intended type, with no ambiguity.

A test should cover both query paths. With `Level.All`, the generated SQL should have no `Level =` clause. With a specific level, it should have exactly that level's uppercased name.